In the injection action, the local variable that holds the per-well start ticker name is called "ticketname", which reads as a typo. It should be named for what it holds, so readers are not misled. Behaviour must stay exactly the same.

In this block the code expands the reference name "INJECTION.START." plus the {$Well} placeholder through oState.ExpandReferenceName. The result goes into a local called "ticketname", which is then passed to oState.RunTickers.SetTicker under ScriptBase.ID with a RunTicker built from m_iTickerFromInstrument * 1000. Everything here is about tickers, not tickets, so the name is simply wrong and invites confusion with some other concept. I'll rename it to tickerName, in camelCase like the neighbouring locals elapsedTimeForInjection and startTime. The local is used only in its declaration and in the SetTicker call inside this block, so nothing else in the file needs to change.

I'll leave the odd @"{$Well}".ToString() expression alone. Tidying it is a separate concern, and touching it here would mix a behaviour-relevant edit into a pure rename. A related Parse method elsewhere gets the same kind of naming cleanup. No new test is needed. Existing coverage of ticker registration should pass unchanged, because the ticker key string is identical.